Several shunt commands leave things in the wrong state when something goes wrong or the user backs out. A failed device add leaves the temporary QPD file behind. Cancelling the placement erases the new shunt, yet the insert still reports success. When a unit is updated, the old unit is erased first, so a failed creation loses it. A pipe whose heat system is not in the project is read as system "-1" instead of being refused with "Object system definition is missing." Cancelling a pick keeps selecting with a zero system. Each of these should fail cleanly or stop, and leave the project intact.

Insertion and update both create the temporary QPD database, call AddDeviceToBelviLixProject, and delete the file only when the return code is zero. A nonzero code throws an empty exception, and control jumps past the delete. Every failed add therefore leaves a temp file on disk. The delete does not depend on the result, so I move it to right after the call returns, ahead of the ret check, in both places. The add has read the file by then.

In insertion, MakeShuntObjectMovable runs the jig and erases the shunt with all its package parts when the result is anything but Commit. It returns void, and the insert then returns true regardless, so a cancelled placement looks like a successful insert even though nothing is left in the drawing. I change it to return whether the jig committed and have the insert return that value. I prefer this to throwing from inside the jig path. A user cancel is not an error and should not send control into the catch that shows a failure message. A false result is enough, and the doc comment should say what false means.

The update path reads the old part's position, direction and normal, erases the old part, and then calls CreateShunt. If CreateShunt returns a handle that is not real, the method throws, and the old unit is already gone. I keep the attribute reads where they are and move ErasePart to after the IsRealAcadHandle check on the new partID. For a moment the old and new parts sit at the same place, which is acceptable because the old one is removed straight after. A failed creation then leaves the project as it was.

FindSystemIndex returns FindIndex(...).ToString(), which gives "-1" for an unknown system ID. The callers guard with IsNullOrEmpty, so that guard never trips, and a missing system turns into the path index "system[-1]". The simplest fix is to make FindSystemIndex return an empty string when the index is negative, which is what the callers already expect. Adding a second check at every call site for "-1" would be worse. ReadPrimaryCircuitDataFromSystem should then give null for an unknown system. It builds a PrimaryCircuit before the guard, so I still need to check that the empty branch actually ends in null and not in an empty object. In the application class, a null primary circuit currently just returns silently. It should show the same "Object system definition is missing." text that RunCommand uses for empty exception messages, so I pull that text into a shared constant. The RunCommand summary should also say that a command can tell the user itself.

In the pipe-picking loop, a rejected pick decrements i and repeats the prompt, while any other non-OK result falls through to continue. A cancelled pick is therefore skipped, that entry keeps SystemID 0 and Pressure 0, and two skipped picks can even match each other at 0. A cancel should end the selection, so I return null on SelectObjectsRetVal.Cancelled. A failed pick keeps the old skip behaviour. Returning null fits the convention that a null step has already told the user, and a cancel needs no message.

The comments that describe the old behaviour have to change along with the code: the temp-file note, the note on the move step, the system-index notes and the note on the erase order. The test should check that ReadPrimaryCircuitDataFromSystem returns null for a system ID that is not in heatSystems, such as 13. The existing case for ID 12 should still return the right system ID and supply and return temperatures.